Bins can currently be saved in a crib that has no crib record, and with a primary bin that does not exist. That leaves orphaned bin data. Bin saves should refuse both cases, and every path that creates bins should keep working under the stricter check, including the REST API, the web grid and imports.

STATION is gaining validation rules. One requires a CRIB row for the bin's crib. The other requires PrimaryCribBin to be empty, equal to the bin's own CribBin, or an existing bin. That breaks these REST API tests, which create bins through BinController.CreateBin using a crib number from PrireZa.Tests.FreeKeys.Crib(). That number is chosen to be unused, so no CRIB row exists for it, and under the new rule the bin is probably refused. I'd rather make the tests create the crib than loosen the rule or have CreateBin invent cribs silently. So in the create-bin test and in the delete-item test, I create a Crib, set CribMember to the free number and save it before creating the bin.

The first test still has to get OkResult back from CreateBin. The delete test still needs DeleteItem to succeed once a real bin sits on the item. Neither test sets a PrimaryCribBin, so the primary-bin rule should pass as long as an empty value counts as fine. Other suites that use free crib numbers probably need the same setup.